The teleporter door scripts reach into the player for a movement component: PlayerCharacter in TeleporterDoor, and a type with the unclear name `ce` in TeleporterDoor01. Both doors should drive the player through one shared cutscene-control component. That way teleport sequences behave the same everywhere.

Today TeleporterDoor's BeginTeleport and EndTeleport each look up a PlayerCharacter on the player with GetComponent and cast it to charControl. TeleporterDoor01's WalkToLocation and Teleport do the same, but look up a type called `ce` and then call FreezeCharacter and SetLookTarget on it. Two door scripts take hold of the player through two different component types. Any fix to freezing or look-at behaviour during a teleport would have to be made twice, and a player missing one of the two components would get null from one door's lookup. I want both doors to fetch a CutsceneController instead, so the lookup and the local type change and the variable name stays the same.

Most of what still needs checking is outside this file. CutsceneController has to exist on the player prefab and has to expose every member the later lines call on charControl, including FreezeCharacter and SetLookTarget, or the coroutines won't compile. Other scripts that still reference PlayerCharacter or `ce` probably need the same change. A test should run a teleport through each door and confirm the player freezes, faces the target and is released once EndTeleport finishes.